The console that stands in for screen and mouse can only send a bare click to an object, so any control that reacts to the finger going down, a long hold, a drag or a slider cannot be driven from it. The dump also leaves out slider values and does not say when a widget sits in the active hierarchy but is switched off. I want the console to press, drag and release, to move a slider with `slide <path> <value>`, and to have `click` behave like a real tap, so these screens can be played and checked from text alone.

Today a `click <path>` line goes to Click, which finds the object and calls UICamera.Notify(go, "OnClick", null) and nothing else. A real NGUI tap sends OnPress(true), then OnPress(false), then OnClick, and controls that act on press, or that read UICamera.lastHit or UICamera.currentTouch to learn where and how the finger moved, get nothing from this. There is no way to hold a finger down, move it or lift it, and no way to set a UISlider. Dump writes label texts and sprite names only, so a slider's position is invisible and a widget whose component is disabled looks the same as one that is drawn.

I mean to give click, press, drag, release and slide one entry point, since they share almost everything: split the rest of the line, take the path, take a few numbers, find the object. A separate method for each would copy that parsing five times. Names from GameObject.Find can contain spaces, so I cannot take the path from the front; I read numbers from the tail instead, at most as many as the command takes, and join what remains as the path. drag needs exactly two, slide one, release none, and click and press take either three (the hit point) or none. If the count is wrong I print the command's usage and stop before looking anything up. Parsing uses the invariant culture so a machine with a comma decimal separator reads "0.5" the same way.

For click and press I build a RaycastHit whose collider is the object's own Collider and whose point is the given x y z, or the object's position when none is given, and I put it in UICamera.lastHit. I start a fresh UICamera.MouseOrTouch as currentTouch, then send OnPress(true). click goes straight on to the release step. drag adds the delta to the touch's pos and totalDelta, sets delta and sends OnDrag with it; if no press came first it makes a touch so the line still works. Release counts the finger as dragged when totalDelta's magnitude is over 4 pixels, sends OnPress(false), sends OnClick only when it was not dragged, and clears currentTouch. That keeps a drag-then-release from also firing a click, as a real device would.

For slide I set sliderValue on the object's UISlider directly rather than faking a drag across the thumb, which would depend on the slider's size and orientation on screen. The point of the command is the value the game reacts to, and setting it is the most direct way to get there. An object without a slider gets "no slider at" and the path.

Dump gains two things per line: a slider's value after " = ", written with at most two decimals in the invariant culture, and " (off)" when the object's UIWidget is disabled. The header comment that describes the commands and the unknown-command message both have to list the new commands, or a user has no way to learn them.

Tests should pin the order OnPress(true), OnPress(false), OnClick for click; that lastHit carries the given point, and the object's position without one; that a press, a drag of more than 4 pixels in total and a release send no OnClick while a smaller drag still does; that release with no earlier press still sends OnPress(false) and OnClick; that wrong numbers of arguments print the right usage; that slide sets the value or reports a missing slider; and that dump shows the value and the off marker.